Pressing WatchThis in the Garage always grants 500 to TotalEarning, even when neither a Unity ad nor the AdMob interstitial is available to show. The reward should come only when an ad actually plays, and the on-screen total should refresh immediately.

Right now WatchThis sets adBool to true and adds 500 to TotalEarning in PlayerPrefs before it tries any ad. So the reward is paid whether or not Advertisement.IsReady() succeeds or the interstitial fallback shows. It also never touches _TotalEarning.text, so the label goes stale. adBool already seems to be cleared to false on the path where an ad is shown, probably in both branches; that needs a check. I can move the payout after the ad attempt and make it depend on adBool being false. That is cheaper than adding ad callbacks, and I would write the label text in the same place.

The test should award 500 for the Unity ad, then 1000 after one AdMob show. A third press with no ad left must leave both the pref and the label at 1000. Separately, the interstitial objects in Garage_Manager, AdMobCall and GameManager should be destroyed in OnDestroy.